In the personalization provider, several local names are opaque or misspelled. A reflected method handle is called `be`, and the redirect handler that sets the WebPartManager display mode is spelled `SetWmpDisplayModeOnRedirect` instead of "Wpm". Related code elsewhere has the same problem. These names should be clearer and correctly spelled so the reflection-heavy code is easier to read and search, with no change in behavior.

The provider gets the protected `LoadPersonalizationBlobs` from `FallbackProvider` through reflection. It invokes it with an args array and reads the ref results back from that array. The handle is stored in a variable named `be`, which says nothing about what it holds, so I'll name it `loadMethod`. The handler that `webPartManager.Page.InitComplete` subscribes to, and that unsubscribes itself from `page.InitComplete` inside its body, is spelled "Wmp" even though everything around it says `WebPartManager`/`wpm`. It should be `SetWpmDisplayModeOnRedirect`. The handler is private, so only the `+=` and the `-=` inside this file reference it. Both have to change together with the declaration, or the self-unsubscribe would not compile.

This is a pure rename. The reflection lookup string "LoadPersonalizationBlobs" must stay exactly as it is, because it names the framework method, not my variable. The same cleanup covers sibling files: `state2`, `dm`, `assert`, `_state`, `key2` and the misspelled `IDictionaryExctentionMethods`. No new tests are needed. Existing tests for loading blobs through the fallback provider and for restoring the display mode on redirect should pass unchanged.